Two behaviours have no test coverage. First, when a user switches a master-data list such as Carriers to the card view, that choice should stick on the device, so a later visit opens in card view too. Second, on MariaDB/MySQL, deleting a product, customer or carrier and then saving a new one with the same code for the same company should bring the record back rather than fail or leave it hidden. Both need regression tests. The test file's helpers could also use some tidying where they are looser than they need to be.

The test class builds its bUnit context inline from a single TestHost.Start() call and never keeps the configuration that call returns. To test that the card view survives a new visit, I need a second, independent context built from the same configuration, so it reads the same storage as the first. A field initializer cannot read another instance field, so I keep the configuration in its own readonly field and build _ctx in the constructor. The later context gets its own await using so it is disposed at the end of the test and does not leak into the class's DisposeAsync.

The card-view check goes at the end of the existing carriers test, which already leaves two rows in the list. There I click the button titled "Card" and expect two .flip-card elements. Then I render Carriers in the fresh context and wait for two flip cards there as well. I use WaitForAssertion on the second render because the stored preference is probably loaded asynchronously, and a plain assertion right after the render could run before the view switches.

The MariaDB test needs a real server. I read the connection string from TestSettings.MySql, drop and recreate a dedicated evtavex_i10 database so each run starts empty, and then call TestHost.Start with a Database:Provider of "MySql" and that connection string. Asserting DataLite.IsMySQL first guards against the override being ignored, which would otherwise let the test pass on SQLite. DataLite looks like static, process-wide state, so switching its provider here is only sound because the class sits in the "DataLite" collection, which runs serially. The other tests each call TestHost.Start() again when they are constructed, which probably resets the provider, but that is worth confirming.

The scenario saves product P1, customer C1 and carrier K1 under company c1, deletes all three, and checks that the product list is empty. It then saves the same three again and expects exactly one of each. My guess is that deletes are soft, so the row stays and a second insert could hit a unique key, or could be stored but stay filtered out. Checking the count as exactly 1, rather than merely non-empty, also catches a duplicate appearing next to the old row. The save methods return different result shapes (.ok for products, .Success for the others), and I assert each one so a rejected save fails right away instead of surfacing later as a count mismatch.

Along the way I tighten the helpers. No caller passes a non-zero index to Click, so it can drop that parameter and use First, which also gives a clearer failure when no button matches. Rows touches no instance state, so it can be static. ScalarAsync should return long instead of object?, so callers compare numbers directly. I still need to check that its body converts the scalar, since both SQLite and MySQL may return boxed values of varying integer types. Nothing in the file seems to use the Providers namespace any more, so that using can go, but I will confirm it still compiles.

The new tests should pin down two things. The card view must survive into a brand-new context that shares the configuration. On MySQL, a code that has been deleted must come back as exactly one visible record for each of product, customer and carrier when it is saved again.